The prize machine and the Lucky Sling have no real content yet. The pachinko chunk is just a start node, and the prize-wheel chunk reuses a plain start chunk with a note that its wheel is still to come. The level has no prize rack, no pegs and no spinning wheel of prize nodes. Characters also have no launch tuning for the prize machine. Without this, those modes can't be played or exercised. The level should provide a working prize machine, where a kong hops from the start past a peg into a prize slot, and a Lucky Sling with a launch node and a wheel of prize nodes. Won prizes should hang until collected.

Right now the level builder gives the spawner a pachinko chunk and a prize-wheel chunk that are each just a Chunk with "tplStart". The comment on the prize-wheel line admits the wheel isn't built. The Level has no m_prizeRack. The grab-node entity class has no templates for a won prize, a Lucky Sling launch or a game prize. The character prefab only sets m_jumpMapping, which maps a pull of 0.5–3 to a sling speed of 10–30. The runtime types (LevelPrizeSpinner, ObstaclePachinkoPeg, CharacterPrizeRack, m_jumpMappingPachinko) probably look these up by entity type or template name. Left empty, both modes have nothing to spawn.

The prize machine layout: the start node sits at the top, a peg halfway down, and the rack's five slots sit below at one shared Y. I'll define one constant, PRIZE_RACK_Y = -5, and put the peg at half of it. That way the peg always stays between the start and the rack. The rack spawns its own slots, so I only place a CharacterPrizeRack under the level at that height. The peg goes into the chunk as a LevelPlaceholderGeneric with m_entityType "pachinkoPeg". It is not a hand-placed object, because the rest of the level builds its content through placeholders and entity classes. That means registering a peg prefab: an inactive object with a CircleCollider2D and ObstaclePachinkoPeg. I still need to confirm that the peg script enables its collider only once the kong is above it, as I expect.

The kong has to drop gently over the peg, not fly off. The 10–30 sling speed is far too strong for that, so I'm adding a separate m_jumpMappingPachinko with the same 0.5–3 input range and an output of 2–8. Reusing m_jumpMapping and scaling it at runtime would spread the tuning across two places, so I'm keeping it data-side next to the existing mapping.

For the Lucky Sling, the chunk holds the start node, then a "tplLuckySlingLaunch" node, then a prizeSpinner placeholder at y = 9.5. The spinner's eight nodes turn on a radius of 3, so the lowest sits 3 above the launch node. That placement assumes Chunk places its nodes at y 0 and 3.5, which I need to check. The spinner prefab is a LevelPrizeSpinner whose m_nodeType is "tplGamePrize", and its entity class carries a "tplPrizeSpinner" template for the placeholder to name.

Hang times matter here. The launch node and the game-prize nodes must not retract and must hold with m_hangTime 0, because the game decides when to let go. "tplPrize" currently has no m_hangTime and so falls back to the default, which is probably why a prize can drop before it's won. It needs m_hangTime 0 as well. "tplPrizeWon" copies "tplPrize", flagged m_isPrizeNode, non-retracting, and holding. Every template name used by the spinner and chunks must exist in the GrabNode entity class, or the lookup will probably fail.

A test should build the content and check a few things. The pachinko chunk has a peg placeholder at y = -2.5, and the rack sits at y = -5. The prize-wheel chunk has the launch node and the spinner placeholder at y = 9.5. The new templates exist with m_retracts false and m_hangTime 0. The pachinko mapping outputs 2 at a pull of 0.5 and 8 at a pull of 3. Ideally, a scripted minimal pull from the start should land the kong in the middle slot.